When a container enrichment is read from XML, ContainerEnrichment.ReadXml keeps reading past the container's own closing tag. It takes in elements that belong to sibling or parent content and leaves the reader in the wrong place. It should read only its own children and stop cleanly after its end tag.

Right now ReadXml loops on reader.Read() until the reader is exhausted. The doc comment even says this: every matching element after the start is taken as belonging to this container. In a nested document that means later siblings get absorbed. Whoever calls ReadXml also finds the reader at end of file instead of just past this element, so serialization of anything that follows breaks. I'll record reader.Depth and IsEmptyElement at entry. For an empty element I skip the loop entirely. Inside the loop I call MoveToContent and break when I reach an EndElement at the starting depth.

After the loop I call reader.Read() once more. That consumes the end tag, or the empty element itself, so the reader sits on the next node, which is the usual IXmlSerializable contract. I'm not using ReadSubtree or Skip, because the existing per-element parsing already walks the reader directly. Adding a depth guard is the smallest change. The child-list rule after the loop stays as it is, and I'll update the doc comment.

Tests should cover a container followed by a sibling element: the sibling is not parsed as a child, and the reader ends positioned on it. They should also cover an empty self-closing container, and a container nested inside other XML.